When a company uses the moving inward/outward weighted-average stock valuation method, the POS stock report does not value its stock from purchase bills. For that method no stock-based rates are fetched at all, so the purchase-bill-only rates are never built. The POS stock value for such companies comes out wrong or empty. Stock under this method should be valued at the rates of its purchase bills, as the method intends, so that POS stock figures for these companies are correct.

At present the outer condition that decides whether stock-based rates are fetched excludes Moving, MovingInwardOutwardWeightedAverage, MicrosoftDynamicsNav and NAV. For those methods dsItemRatesFromStock stays null. Inside that same block there is a branch that checks for MovingInwardOutwardWeightedAverage and runs a second query restricted to VType equal to PurchaseBill, filling dsItemRatesFromStockPurchaseInvoice. Because the outer condition already rejects that method, this branch can never run. A comment even says so. The purchase-bill-only rates stay null, and the weighted-average method gets no stock-based valuation.

The fix is to drop MovingInwardOutwardWeightedAverage from the outer exclusion, so the block runs for it and reaches the inner branch. I could instead pull the purchase-bill query out into its own block, but the inner branch already has the right query and criteria. Once the method is allowed in, the general ItemPurchasePOSComboRates query also runs for it and fills dsItemRatesFromStock. That is what the other non-excluded methods get. The stale comment claiming the branch is dead has to go. The comment above the outer condition, which lists the excluded methods, already names only Moving, Microsoft Dynamics NAV and NAV, so it matches after the change. Downstream code that reads dsItemRatesFromStockPurchaseInvoice probably still needs a look to confirm it prefers those rates when they are non-null under this method.

A test should set up a purchase bill for an item and a POS stock row with a closing quantity and no stock value. It should run the POS stock sales analysis report under MovingInwardOutwardWeightedAverage and assert that the stock value equals the quantity times the purchase bill's rate. With 20 units costing 2600, that is 130 per unit, so 10 units should be valued at 1300.